The simulated chain test in SimulatedChainTests is flaky. It relies on fixed sleeps (150 ms, 200 ms) and assumes the simulated device has produced the expected statuses by then. On a slow or busy machine it can fail with nothing actually wrong, and on a fast one it wastes time. The test should wait for the condition it actually checks, up to the existing time limit, so that it passes reliably and finishes as soon as the device has responded.

Today the test connects, sleeps 150 ms, then checks that no passage was read and that some status reported ChronoArrete. After StopChronoAsync and AcknowledgePassageAsync it sleeps 200 ms, clears statuts, sleeps another 200 ms, and then asserts that statuts is non-empty and that every entry is stopped. Each of these is a race. If the simulator is slower than the sleep, the collection is still empty or still holds nothing from the stopped state. Worse, a status sent just before the stop is processed can land after the Clear and break the Assert.All.

My plan is a small polling helper, Attendre, that checks a condition every 10 ms until the existing Limite deadline and then returns the final result. That turns each sleep into "wait until what I assert is true." For the first wait I poll until some status has ChronoArrete. For the second I clear, wait for a stopped status, and then drop the leading entries that are not stopped. Statuses arrive in order, so once one says stopped, the later ones should too. I then wait until at least 3 statuses have arrived and assert that all of them are stopped.

The TryRead checks on Passages stay as they are. They now run after a positive wait rather than after a blind delay. The state and command sequence assertions at the end stay unchanged.